The profile database wrapper and the application initializer are full of explicit casts that convert a value to the type it already has. Examples are `(string)` in front of every resource-string accessor and `(bool)` or `(string)` around the results of the private helpers behind the public wrappers. These casts make the SQL building, logging and argument-parsing code harder to read and review. They also hide which calls really need a conversion. Please remove them wherever the value already has the target type. Behaviour, return values, log text and query text must stay exactly the same.

Today the profile database class builds nearly every string it uses from accessors on `a`: the OLE provider prefix, log entry and exit markers, SQL fragments, error captions and the gray text values. Every one of these calls is wrapped in a `(string)` cast. The public methods `GetModelInfo`, `GetInkInfo`, `GetAreaInfo`, `GetColorsetInfo`, `ConnectDB`, `DisConnectDB` and `IsInstalled` each return their private counterpart wrapped in `((bool) ...)`, and `GetOutputSettingName` wraps its helper in `(string)`. The initializer does the same thing with `Resource` members: the module name field, the argument separator, the argument keys, the error format and the dialog captions.

None of these casts change anything if the operands already have the target type. They only add noise in the places where review matters most. In `_GetInkInfo`, for example, the `string.Concat` array mixes query fragments with `_EscapeSql` results and `_strGray`, and a cast on every other element makes it harder to see which value is escaped and which is inserted as is. The public wrappers are one-liners that look like they do a conversion, when they only forward a call.

The plan is to delete the casts mechanically and leave every expression otherwise untouched. I do not want to restructure anything while doing this. I will not merge the wrappers into their private methods, rename the accessors, or change how the SQL is concatenated. That keeps the change easy to verify line by line: same calls, same order, same concatenation. The bug-like quirks noted in the comments, such as the cached connection string and the table-name collisions, stay out of scope for this pass.

The real risk is a cast that is not redundant. Before removing each one I need to confirm the return type of the accessor or helper. If something like `a.nq()` or a `Resource` member actually returned `object`, the assignments to `_strGray`, `strCaption`, `strSql` and `errStr` would stop compiling, which is easy to catch. But several sites would still compile silently with an `object` operand. String concatenation such as `_strOleProvider + a.lp()` is one. `codeStrOut.CompareTo(a.np())` is another, because it would bind to the `CompareTo(object)` overload. `String.Format` and `Split` with a string array are not, because both need a string in that position, but whatever parameter type `NtLogOut` takes may be another. For a real string the results are the same, but I should still check those declarations rather than rely on the compiler. The same applies to the private `_Get...`, `_ConnectDB`, `_DisConnectDB`, `_IsInstalled` and `_GetOutputSettingName` methods, which should already return `bool` or `string`.

The same cleanup probably applies to other files with this pattern. The initializer is part of it, and any remaining `(string)Resource.X` or `(string)a.x()` sites elsewhere in the project still need a search. The `arg[0] == Resource.ARG_...` comparisons deserve a look. With both sides typed as string, `==` is value equality, which is what the code intends. If either side were `object`, it would turn into reference equality. So confirming the declared types matters there too.

For tests, I want to pin down that nothing observable moves. The connection string, the SQL text produced for model, ink, area, colorset and installed-profile queries, the gray text selected for each language code, and the log entry and exit messages should be byte-for-byte what they were. The public wrappers should return the same true or false for success, missing path and exception cases. On the initializer side, argument parsing for the reload, RLP, mode and web keys should set the same fields, and the error format output should be unchanged.